On the sign-up screen a user can choose between parent ("P") and teacher ("T"), but that choice is ignored: every new account is created as an ordinary parent account. A teacher who signs up then ends up in the parent flow, on the school search screen, instead of the teacher area. The account should be created with the type the user picked.

Today the join screen's radio handler for "P" and "T" only swaps the radio images with Glide. The request builder calls PacketManager.Join with email, base64 password, phone and pin, and nothing else. The create-account packet has no field for the account type, so the server can only default it. The selection is therefore lost, and a teacher lands on SearchSchoolActivity like any parent.

I'll keep the choice in a field on the activity, starting at AccountType.NORMAL so the parent default holds if nothing is tapped. The "P" case sets NORMAL and the "T" case sets TEACHER, right where the images are switched. That is simpler than reading the choice back from the images at submit time. PAS_CREATE_ACCOUNT_REQ needs an AccountType member. Join gets an extra AccountType parameter that defaults to NORMAL, so any other callers probably keep working. The server side still needs a look to make sure it stores the value. A test should pick teacher, join, and then check that the stored account is TEACHER and that login leads to TeacherMainActivity.